Long text in a label is not wrapped properly. Where a single piece of text is wider than the label, it is cut into a guessed number of lines, and whatever is left goes on one last line without being split again. That line can run past the label's width. Wrapping should keep cutting until every line fits, never produce empty lines, and lose no characters.

Right now, for a segment wider than `width`, the code guesses a chunk count `i` from `sw / width + 0.5`. It then cuts exactly `i` times, each time taking the longest prefix narrower than `width`. Any remainder is added as one more line. Because each prefix stops short of the width, `i` cuts often cover less text than the guess assumes, so the remainder can still be too wide. The count `j` is computed but never used. There is also a trap: if a single character already measures at least `width`, `ToIndex` becomes `l - 1 = 0`. That adds an empty line and makes no progress.

I'll drop the estimate and loop while `font.MeasureString` of the remaining substring is wider than `width`. Each chunk is clamped to at least one character with `Math.Max(l - 1, 1)`, so the loop always advances and ends. The inner loop's bound goes up to the full remaining length. The trailing remainder line stays, and it now fits.

A test should wrap repeated short words in a narrow label. It should pin down the line count, that each line is 1 to 10 characters long, and that joining the lines gives back the text exactly.